The boolean option on the gravity repel call, named `force`, is ambiguous. In knockback code it reads like a physics force or an "apply anyway" switch. Its real job is probably to decide whether the repel may break an existing hold on the target. It should be renamed to say what it does, and every call that sets it by name should be updated. The build must compile, and knockback behaviour must stay the same.

In this file the Shinra Tensei paths call `PainGravity.Repel` and set the flag by name as `force: true`. One call is the level 1 hit, which knocks back only targets whose `healthComponent` is still alive. The other is the level-scaled push, which uses 1.5 at level 3 and 1.2 otherwise. The flag is being renamed to `breakHold` on `Repel`, and a named argument binds to the parameter name, so both calls stop compiling until they change. I keep these calls named and do not switch to positional arguments. A bare trailing `true` after the log tag ("M2.1" or "M2." + level) would hide what the call asks for. I also avoid keeping the old name as an obsolete overload, since that leaves two spellings of one meaning.

The value stays `true` in both places, so the push still overrides holds as before. Other call sites need the same update, including `Pull`'s `forceTranslate`, which becomes `suspend`. A clean build checks the rename. A test should pin down that an M2 hit still displaces a held target.